The item (MTList) grid on the revaluation document does not fill the space of its layout group. It should stretch horizontally and vertically like the item grids on the other trade documents, so users see as many rows and columns as the window allows.

Right now the revaluation form creates _mtRevaluationGrid by calling AddGrid with only the layout group and the MTList grid definition. Without explicit alignment the grid probably gets the helper's default sizing and does not fill the group. The other document forms (move order, income import, retail invoice, purchase order, stock taking) are switching to the same call with HorizontalAlignment.Stretch and VerticalAlignment.Stretch passed explicitly. Stock taking drops its autoHeight argument to use them. The AddGrid signature seems to have moved toward explicit alignment parameters.

I pass both Stretch values so this form matches the rest, rather than keeping a per-form sizing flag. Everything around the call stays as it is: AllowAdd, AllowMoveUp and AllowMoveDown are still turned off, and the owner field stays collapsed for non-admins when access to other owners' documents is denied. A check should confirm the grid fills hlg when the window is resized, and that its toolbar and row behaviour are unchanged.